In three-player Teen Patti rooms, opponent 1 and opponent 2 are sometimes mapped to the wrong seats. Cards, actions and names can then appear beside the wrong player. Each client should label its opponents in real seat order, starting with the seat right after its own, so every table matches.

Right now oppoID1 and oppoID2, and the player2name and player3name labels, come straight from PhotonNetwork.otherPlayers[0] and [1]. That array's order isn't tied to seating. Seats follow player IDs upward from the master's, per OpponentPosesRecieved, and opponentPoses1 is the hand in the seat after mine. Any mismatch in the array order assigns a hand to the wrong ID. I'd rather sort the other players into seat order once than patch the individual lookups. The ordering I want is: players with IDs above myID come first, ascending, and then the ones below myID, also ascending. That is the same wraparound the seats use. I can get it with OrderBy(p => p.ID < myID).ThenBy(p => p.ID), holding the result in one array that both the ID assignment and the name labels read from.

myID has to be set before this ordering runs. I still need to confirm that, and that System.Linq is available, which it probably is since Count() is already used. A test should cover a room where the local ID is the middle of the three. For example, with me as 2 and others 1 and 3, oppoID1 must be 3 and oppoID2 must be 1. The names must follow the same order.